Print tracking does not work end to end for a watched printer. A job sent from a customer's terminal should be recorded against that customer and terminal, with the correct page count and document name. Today the printer list comes only from the printers installed on this machine, printer attributes are read from our own table instead of the spooler, and a recorded job loses its terminal, user, document name, pages printed and copies. Billing depends on each print being tied to the right session, so this needs to work and be covered by an end-to-end test.

Today GetPrinterList walks PrinterSettings.InstalledPrinters and fills in only PrinterName. GetPrinterAttribute reads the Attributes column from tPrinterDetails, so it returns int.MinValue for any printer nobody has saved there. The code that turns a watched job into a printer job entity copies the job id, printer name, status and page count. It leaves TerminalName, UserName and DocumentName empty, always sets Copies to 1, and always builds the status string from StatusString. Because of this a job cannot be matched to the terminal it came from, or to the customer session on that terminal.

I am moving both lookups onto the spooler. One helper calls PrintAPI.enumPrinters with the local and connections flags and falls back to an empty array when it gets null. GetPrinterList builds its entries from PRINTER_INFO_2 and now also sets DriverName and ServerName. GetPrinterAttribute compares names case-insensitively and logs any failure rather than throwing. Doing this lets me drop the System.Drawing.Printing dependency. The job mapping will carry terminal, user, document name (null becomes empty), pages printed and copies, and will keep a status string supplied by the watcher, using StatusString only when that string is empty.

The test has to prove the whole chain. It creates a customer, a terminal "PC-PRINT" and a session on it, then makes a spooler printer, and checks that the printer appears in GetPrinterList. Next it marks the printer selected and starts the watcher. It feeds a two-page job whose machine is given as \\PC-PRINT and polls GetPrinterJobs for up to 240 tries of 250 ms. It asserts a single row with the right terminal, customer id, page count and document name. The printer is removed from the selected list in a finally block so later tests are not affected.